When one of the driver services (PORTIO, ZNTPORT, Int15) is slow to start or continue, the wait for it times out and the exception escapes the provider's check, because only InvalidOperationException is caught today. A slow driver should not break the settings provider. It should be logged as an error with the driver's name and the check should carry on, the same way an invalid-operation failure is handled.

Each of the three driver checks wraps its service work in a try whose only handler is for InvalidOperationException. The comment in the PORTIO block already admits this: a stopped or paused driver is started or continued and then given up to 5 seconds, and a timeout "throws out of the try and is caught only if it is an InvalidOperationException." The wait probably throws System.ServiceProcess.TimeoutException. That is not an InvalidOperationException, so it propagates out of the provider. The ZNTPORT and Int15 checks have the same structure and the same gap.

I'll add a dedicated catch for System.ServiceProcess.TimeoutException to each of the three try blocks. Each one logs through logger.Error with a prefix matching its section ("PORTIO:", "ZNTPORT:", "INT15:") and writes the full exception text. I'll fully qualify the type so it doesn't clash with System.TimeoutException. A broad catch of Exception would also hide genuine bugs, so I'm avoiding that. The PORTIO comment gets updated to say the timeout is caught and logged. The presence and active flags keep whatever values they held when the timeout hit; whether callers handle that correctly still needs a look. A test should pin down that a service which never reaches Running within the wait produces an error log and no exception from any of the three checks.